The compare results window does not come up cleanly. The application engine looks up several chromatogram mouse tools by key on that window's chromatogram toolbar manager, including the default walk tool, and the window does not provide them. The icon setup asks for two tools under keys whose casing does not match what is registered. The chromatogram, spectrum and MS/MS spectrum panes also build a display that is probably not the plot control the engine drives. The window should open with working plots and all icons assigned, and the chromatogram toolbar should look the same as it does today.

Right now the form calls InitializeComponent and then collects its toolbar managers into m_toolbars. After that it builds one UIWrapper per pane. The chromatogram pane's factory creates a ChromatogramUIUpdateDisplay. The spectrum and MS/MS spectrum panes both create a SpectrumUIUpdateDisplay. The engine reaches into tbMgrChromatogramWindow for three mouse tools by key: "Walk Chromatogram Mouse Tool - Chrom", "Peak Select Mouse Tool - Chrom" and "Manual Integration Mouse Tool - Chrom". The walk tool is the default. The designer does not define any of these keys, so the lookups find nothing. The icon-assignment code has a related fault. It asks for "Unzoom - chrom" and "Range Select Mouse Tool - msMsSpectra", but the keys must match exactly as registered, and those two are probably registered with a capital C and "MsMsSpectra". The comment there says the range select key really is spelled "msMsSpectra", which looks wrong. I'll fix both lookups and drop that part of the comment.

For the missing tools, I'll register them in code right after InitializeComponent, before m_toolbars is built and before any wrapper is created. Each one will be a StateButtonTool in the "MouseToolsChrom" option set, so they stay mutually exclusive like the other mouse tools. I'll add them only to the manager's Tools collection and not to any toolbar. That satisfies the engine's checks and leaves the visible chromatogram toolbar unchanged. Defining them in the designer is the other way, but then they could easily end up placed on a toolbar. I could also make the engine tolerate missing keys. That would change shared engine code for every window and would still leave the default walk-tool state with no tool to live on. A short comment will say why the tools exist and why none of them shows.

For the panes, all three factories will create a QualPlotControl instead of the two UI-update display types. That is probably the display the engine expects when it drives chromatogram and spectrum plots. The popup menu keys and the DataItemQueryRunDelegate hookups stay as they are.

There are a few edge cases. If a later designer edit adds any of these three keys, adding them again in code will probably fail on a duplicate key, so that needs a look whenever the designer file changes. The option set name has to match the one the other chromatogram mouse tools use, or the exclusivity breaks. I also need to confirm that nothing else on this form still looks up a chromatogram or MS/MS key by its old lower-case spelling.

A test should open the compare window and check three things. First, tbMgrChromatogramWindow.Tools contains all three keys as state buttons in "MouseToolsChrom", and none of them appears on any toolbar. Second, bitmap assignment finds "Unzoom - Chrom" and "Range Select Mouse Tool - MsMsSpectra". Third, each of the three wrappers produces a QualPlotControl.